A derived calculation whose input is another quality check's severity does not work. For example, a range check on the result of a first range check fails. The generated code never parses the first check's quality message back into its severity field. It also builds its integer observation from the wrong values. It should read the severity and apply the range check to it. Meanwhile, the first check's result must still reach its other listeners.

When the base field is a QualityDefinition, the code generator wires the subscription only as `MessageUpdated += OnChanged{messageId}`. It never creates the parser that the quality data field path later relies on, so the severity field never gets values out of the quality message. The fix is to create `{parserId}` with `MessageParser.Create` from the message's `DetailedConfiguration` as a `MessageDefinitionModel`, at the same point where the handler is attached. That mirrors what the non-quality branch probably does for ordinary messages.

In the QualityDatafield branch, the generated body casts `dfObs` into the data field only when it is non-null. It then tries to parse `CurrentValue` rather than the observation. It leaves the failure section empty and falls through anyway. Finally it builds the IntegerObservation from `dataField.Timestamp` and `dataValue` instead of the parsed quality value. I'll collapse this into one guarded statement: when `dfObs` is non-null and `dfObs.AsValueString` parses as an int, build the observation from `dfObs.Timestamp` and `qualityDataValue`. Null or unparsable input then leaves the identifier untouched. A test should compile a second range check over the first check's severity, run it, and confirm that both checks produce results.